Every panel input that sets a simulator variable ends up writing the wrong thing. Each assigned variable should be bound to the simulator under its own configured name. Variables with the same name should share one data definition, so that variable assignments actually reach the simulator.

BindDefinition blanks simVar.SimulatorVariableName before it looks the name up in definitionCache. So every variable is looked up under the empty string. The first one gets a definition from ASSIGNED_VARIABLE_BASE, and every later one probably reuses that same cached definition. Binding also happens with an empty name, so Bind hands AddToDataDefinition "" in place of the real variable. The configured name is also lost on the object itself. That breaks SaitekEvent.Equals, which compares setVariable names, once the variable has been bound. The fix is to stop clearing the name and key the cache on the real name. That gives one definition per distinct variable name, and I'll reword the doc comment to say so.

One edge case: a variable with a genuinely empty or null name. I should check how the code downstream of the cache lookup handles that, since a null key would throw in a Dictionary lookup. A test should show three things. Two variables with different names get different definitions. Two with the same name share one. The name survives binding.